The config and images folder paths are built with hard-coded Windows backslashes. On a platform with a different directory separator, such as Mono on Linux or macOS, the tool looks for "conf\Images\" as literal names and cannot find its configuration or images. The paths should resolve correctly on every platform.

Right now applicationPath and imagesPath start with Application.StartupPath plus Path.DirectorySeparatorChar, which is portable. Then they append "conf\\" and "conf\\Images\\" literally. On Windows that works. Where the separator is '/', the backslashes become part of the file names, so config files and images end up looked up under names like "conf\Images\..." and never found. The fix is to build each segment with Path.DirectorySeparatorChar and keep the trailing separator. Other code probably concatenates file names straight onto these strings, so the trailing separator has to stay.

Path.Combine would read more cleanly, but it does not add a trailing separator. Callers that append names directly would then break, so I stay with plain concatenation. Other places that build paths with literal backslashes probably need the same treatment and still need a look. A test should check that both paths end with the separator and contain no backslash on a non-Windows runtime.